The WinHelp viewer code calls unit-level members with meaningless names such as a, dep and deo. Nobody reading the viewer can tell what these do or hold, which makes the help-window logic hard to follow and maintain. They should carry descriptive names, with behaviour unchanged.

The viewer depends on three members of Unit. Unit.a() returns a TWinHelpFinder, which the command-handling method and the dialog-lookup method both use to check FFoundMainWindow. Unit.dep receives the viewer cast to ICustomHelpViewer in the constructor. Unit.deo is set to null in Dispose. The names hide their purpose, so I am renaming them: the finder routine becomes FindHelpWinAPI, the interface field becomes WinHelpViewerInt, and the field cleared on dispose becomes WinHelpViewer. This is a pure rename. The constructor still writes one field and Dispose still clears a different one. Whether that pairing is intended still needs a look, but I keep it as it is so the rename does not change behaviour.

The declarations in Unit have to change to match. Every other reference in the project probably also needs updating, and the build will catch any I miss. A test should confirm that constructing and disposing a TWinHelpViewer sets and clears exactly the same fields as before.